When the deviation calculation cannot compute a bearing between the two observed points of a direction, it still overwrites the direction's stored bearing with whatever the failed calculation left behind. A failed calculation should leave the previously stored bearing untouched, so good data is not replaced with garbage.

Right now the code looks up the from and to observations with LookupFlags.Position. If both exist, it calls GeometryOps.TryBearingAndDistance on their primary geometries and ignores the boolean it returns. It then calls direction.SetAngleB(bearing) no matter what. So when the Try call fails, say for coincident points or a geometry it cannot handle, the bearing it reports is probably a default or undefined value, and that value replaces a valid old one. The comment in place even admits the result is not checked.

The fix follows the Try pattern: wrap the call in an if and call SetAngleB only when it returns true. A failure then leaves the old value in place, which is what I want. I also need to update the comment to match. The distance output is still unused. The missing-observation case already skips the update, so both failure paths now behave the same. A test should make TryBearingAndDistance fail, for example with identical point positions if that is how it fails, and check that the prior AngleB is unchanged. A second test should check that a normal pair still updates the bearing.